On the dashboard, when a metric switches to a text value such as "Aus", the unit (for example "%") stays on screen next to the text. Changing a metric's unit also leaves a stale unit shown. Bindings on DisplayUnit should refresh whenever the values it depends on change.

The doc comment on DashboardMetric says DisplayValue and DisplayUnit depend on Unit, Value, TextValue and IsAvailable, and that those setters should raise both. Today the Unit setter and the TextValue setter raise only DisplayValue. So when TextValue becomes "Aus", DisplayUnit already returns an empty string, but no change notification goes out and the view keeps showing "%". The same happens when Unit changes. I still need to look at the Value and IsAvailable setters to confirm they raise both properties.

The simplest fix is to raise DisplayUnit next to DisplayValue inside the existing SetProperty guard, so nothing fires when a value is set to what it already is. A test should build a metric with Unit "%" and IsAvailable true, subscribe to PropertyChanged, set TextValue, and then check two things: DisplayUnit is empty, and a DisplayUnit notification was raised.